The OnGUI scaling code in several UI scripts carries redundant explicit float casts, such as `(float)Screen.width * 1f / 1920f`, which add clutter. The cleanup should drop these casts so the code reads plainly, while every computed scale and rectangle stays numerically the same.

In jingsu_shibai_ui.OnGUI the scale factor `num` is computed as `(float)Screen.width * 1f / 1920f * 1f`. The cast does nothing. The int `Screen.width` is multiplied by the float literal `1f`, and C# promotes the int to float before multiplying, so the result is a float either way. Removing the cast therefore cannot change the value. Other UI scripts, such as xuetiao_boss and xuetiao_chuizi, already write the same factor without it. Aligning this file with them is purely cosmetic.

The thing to watch is that a float operand still comes first. If the expression became `Screen.width / 1920`, integer division would collapse the scale to 0 below 1920 and to a whole number at 1920 and above. Keeping `* 1f` or `/ 1920f` prevents that. A check at, say, width 1280 should still give about 0.667. The death-state branching and the `dt` computation are untouched. The same edit goes into the sibling scripts for consistency.